The test harness for the main window's tree view has a teardown workaround for Mono. After closing the form, it waits, and if the window thread has not ended, it tries to end that thread's message loop from outside. This adds a field and a two-stage wait that are hard to follow. The teardown should be simple: close the window, wait a bounded time for its thread to end, then clean up.

The harness starts a window thread per run. On that thread it makes a fresh Control, creates its handle, and sets it into WindowsFormsSynchronizationContext's private static invoke_control so Mono posts the web client's download events through this run's thread. Today that control is also kept in the field m_control. It is kept so teardown can use it: if m_thread.Join(10000) fails, teardown calls BeginInvoke with Application.ExitThread on it, then joins again for up to 30000 ms. The comment says this exists because Mono now and then loses the end of a closed window's message loop. I want to drop that special path. It was an extra recovery step for an occasional Mono quirk, and it made the lifetime of the control part of the object's state when it only needs to live on the window thread. I will make the control a local inside the thread body.

After this, teardown calls Form.Close through Call and then makes a single m_thread.Join(30000). The temp downloads folder is disposed, the data directory is deleted, and the set-aside directory is moved back. If the loop does hang, the join times out and cleanup goes ahead with the thread still alive. That is a risk to watch across repeated runs. A test should check that consecutive runs each get their own window and that cleanup always restores DataDirectory.